When the wall layout plan generation bails out early, the busy/status window stays on screen. This happens when no A4 layout template loads, the traverse can't be prepared, either mat set is empty, or no mounting pairs can be formed. The user then faces a lingering "busy" indicator although nothing is running. The status window should disappear whenever the routine returns early like this.

The routine loads a layout template with PlanlayoutMgr.DateilesenA4 and prepares the traverse via TraverseVorbereiten. It then fetches the mat pairs for the layer and its cross direction, and builds mounting pair combinations with BamMaszlinien.MontagepaareFuerWand. Three guard clauses return true when something is missing: the template or traverse is null, one of the mat spans is empty, or the combinations are null or empty. None of them touches Gl.Besetztstatusfenster. The busy window was probably shown earlier in this method or by its caller, and on the normal path it is probably hidden further down. On these exits it is never hidden. I'll check where it is shown and hidden on the success path so I don't close it twice or too early.

My fix is to wrap each of the three early returns in a block that first calls Gl.Besetztstatusfenster.Verbergen(). A try/finally around the whole body would be more general. But I can't yet tell whether the success path intentionally keeps the window visible past this point, and whether exception paths already handle it. So I'm keeping the change local to the known bailouts and leaving the return value alone. A test should drive each of the three conditions and assert that the status window is hidden afterward and the method still returns true.